Many getters and small methods in the Bold index and boxing classes return a value through a throwaway local. They assign a field, a call or a constant to `tempResult` and then return it. Other files in the same namespace use the same pattern with `Result`, `result` or `b`. The noise makes simple accessors harder to read and review, and it hides which members carry real logic. I want these trivial bodies to return their expression directly, with exactly the same behaviour, exceptions and public surface. That should make the code easier to maintain.

The index code repeats one shape many times. A property like `TBoldIndex.Count`, `Any`, `SupportsTraverser` or `SupportsNilItems` calls a virtual getter and stores the answer in a local named `tempResult`. The next line returns that local. The same goes for `TBoldIndexTraverser.Item` and `EndOfList`, and for `TBoldHashIndexItemEntry.Item`. In `TBoldIntegerIndex` it covers `ItemAt`, `GetCount`, `IndexOf`, the `Items` indexer, `IsCorrectlyIndexed` and `GetSupportsNilItems`. The boxing helpers `TBoxedCardinal` and `TBoxedString` do it in `Box`, `UnBox` and `MetaType`. `TBoldHashIndexTraverser` does it in `GetItem` and `GetEol`. The local is never read twice and never changed, so it adds nothing but a line and a name.

Nothing is broken here. The need is about how the code reads. I plan to collapse each pair into a single return of the same expression. I keep the expression, the evaluation order and the side effects as they are. I am not turning these into expression-bodied members or auto-properties. That would change the look of the file more than needed and would clash with the surrounding brace style. Doing the smallest thing keeps the review mechanical.

Some bodies do more than one thing, and I leave those as they are. Methods that compute `tempResult` or `tempResult2` across branches, like the ones near `Match` and in the add and find logic, stay untouched. Only the pure assign-then-return pairs change. `TBoxedString.Box` keeps its null-or-empty normalisation to "" before the return, and only the final two lines fold.

I need to confirm behaviour stays identical at the edges. `TBoxedCardinal.UnBox` still casts with `(uint)Boxed`, so a wrong boxed type still throws InvalidCastException and null still throws NullReferenceException. The existing comment stays accurate. `TBoxedString.UnBox` still uses `as string`, so non-strings and null still give null. `Box(uint)` still boxes through the implicit conversion to object on return. `GetItem` in the hash traverser still dereferences `CurrentEntry` and still throws when it is null, and its comment about EndOfList stays true. In the `object` getters no implicit conversion hides inside the local's declared type. Every local already had the method's return type, so dropping it changes no conversion or boxing.

The same cleanup belongs in the sibling code in this namespace. That includes the DateTime boxer, the cache locator list and its TObject helper forwards, the multilink adapter and its enumerator, and the undo block list. They use `Result`, `result` or `b` instead of `tempResult`, and I treat them the same way. Other files may hold the pattern too and probably deserve a sweep. I only fold cases where the local is a pure pass-through.

Existing tests should pass unchanged, since no signature or semantics move. If I add anything, it should pin down the observable edge behaviour this refactor could most easily disturb by accident. That means `TBoxedCardinal.UnBox` on null and on a boxed int, and `TBoxedString.UnBox` on a non-string and on null. It also means `Box` of null or empty strings giving "". On the index side, `TBoldIntegerIndex.SupportsNilItems` should be true while the base default is false, and `CreateTraverser` on the base should return null. The hash traverser should report EndOfList on an empty index.